In the saved searches list, the button showing the 📍 pin icon is named deleteBtn, and the actual trash-can button is named deleteBtn2. That misleads anyone reading or maintaining the row-building code. The names should match each button's role, with no change to behaviour or layout.

For each saved search, the loop adds an Auto-height row to SavedSearchesGrid. It then builds a horizontal layout whose children are the pin button, searchLabel, and the trash button, in that order. The first button's Text is "📍", yet it is called deleteBtn. The real delete button, whose Text is "🗑\uFE0F", is called deleteBtn2. The names probably come from copying one button to make the other and never renaming it. Anyone wiring a handler to "the delete button" could easily attach it to the pin instead.

I'll rename the pin button to pinIconBtn and the trash button to deleteBtn, then update the Children list so the order stays pin, label, delete. This is purely a rename, so there is no logic to test. It still needs a look for any other references to deleteBtn or deleteBtn2 in the loop body, such as Clicked handlers or Grid placement calls. Those have to follow the rename so that the delete action stays bound to the trash button.